When a report is printed on a paper chosen by name, the raw paper number comes from a non-public field named "kind" on PaperSize, found through reflection. That breaks silently if the field is ever renamed or hidden. The raw number should come from the supported public API instead, and printing behaviour should stay the same.

Right now the code walks the printer's PaperSizes and stops at the first entry whose PaperName matches MyPaperName. It reads that entry's raw kind by calling GetField("kind", Instance | NonPublic) and GetValue. It converts the value to int and casts it to CrystalDecisions.Shared.PaperSize. The old comment gives the reason: the public Kind property reports driver-specific sizes as Custom. But PaperSize also has a public RawKind property. As far as I know, RawKind exposes that same raw number, so reflection isn't needed. It depends on a private field name, and if the lookup returns null, the call fails with a null reference. I'll read RawKind and leave the Convert.ToInt32 and cast as they are. The comment's wording is the only other thing I touch here.

The same reflection pattern appears in several other print forms. Each one needs the same swap and the same comment so they don't drift apart. Any remaining copies should be found by searching for GetField("kind". A test should pin down that a driver-specific paper, one whose Kind reports Custom, still ends up with its own raw number on the report's PaperSize. It should also pin down that when no name matches, the report keeps its designed size.